The error classification in this data-access code no longer matches how the rest of the POS app categorises failures. Local database failures are still tagged with the old database category and a database-specific severity. Failed server calls, such as the sale-post fetch and the POS_0061 operation, are still tagged as generic API or web exceptions. As a result, logs, reports and any UI that groups errors by category or severity sort these failures differently from identical failures elsewhere. Each failure here should carry the current category and severity for its kind, and its existing error code should stay the same.

Every failure path in this class builds its error the same way. It calls ExceptionHandler.Exception, stores the result on the result's InternalException instead of throwing, and on the catch paths also logs it with Log.Error. The local database methods pass InternalExceptionType.Database, ErrorCode.POS_0098 and ExceptionType.DBException. The server-backed methods have two paths. On the soft-failure path, where the API result is unsuccessful or has an error, the inner exception is wrapped through CustomException. The catch path wraps whatever was thrown. Both pass InternalExceptionType.API and ExceptionType.WebException, with POS_0045 or POS_0061 as the code.

The problem is the vocabulary. The app is moving to one consolidated set of categories. Storage problems become Data, anything about reaching or talking to the server becomes ServerAccessProcess, business-rule failures become BusinessLogic, and severity is a plain ExceptionType.ERROR instead of a per-technology type like DBException, WebException or DataException. Other data-access classes are getting the same treatment. The sales-fetch code already passes ExceptionType.ERROR and is moving from API to ServerAccessProcess. The registration OTP code moves from Network to UnableToAccessServer. The session code moves from BuisnessException to BusinessLogic. This class is still on the old terms, so its failures land in different buckets from equivalent failures elsewhere.

One option the code suggests is to leave the call sites alone and teach ExceptionHandler.Exception to map the old values onto the new ones. I don't want that. It keeps two vocabularies alive, hides the real category from anyone reading a catch block, and leaves old members around to be picked up again. The old members are probably being retired anyway. Changing the arguments at each call site is mechanical and keeps each failure's meaning visible where it is raised. Database failures become Data with ERROR, and server failures become ServerAccessProcess with ERROR.

Some things must stay exactly as they are. The error codes POS_0098, POS_0045 and POS_0061 do not change, because user-facing messages and any handling keyed on codes should behave the same. The sale-post fetch still writes result.ErrorCode into AppSettings.WebReporter.SalePostErrorCode before wrapping, and I am not touching that. The CustomException wrapping of result?.InternalException?.InnerException also stays. It is null-conditional on the way in, but CustomException's handling of a null inner exception is its own concern and out of scope. Logging through Log.Error with MethodBase.GetCurrentMethod() is unchanged.

Beyond this file, anything that branches on InternalExceptionType.API, Database or Network, or on ExceptionType.DBException or WebException, still needs a look. A consumer checking for API to decide whether to show an offline or retry prompt would quietly stop matching once these become ServerAccessProcess. Examples are a view model, a sync or retry routine, or a reporting formatter. The internet-checking conversion driven by a specific HResult in CustomException is worth rechecking for the same reason. Any remaining callers still passing the old values have to move in the same pass, or the mixed classification will persist.

Tests should pin down both paths for each kind of method. When the database layer throws, the returned InternalException should have type Data, code POS_0098 and severity ERROR, and no exception should escape. When the server call returns an unsuccessful or errored result, the InternalException should have type ServerAccessProcess and the method's own code, POS_0045 or POS_0061, with severity ERROR. For the sale-post fetch, SalePostErrorCode should still be set from the result's code. When the server call throws, the catch path should produce the same category, code and severity as the soft-failure path, so callers see one consistent shape regardless of how the failure arose.